Several project and navigator actions do the wrong thing. A project created from a template still points at the template file, so its first Save overwrites the template instead of asking for a name. Pressing Cancel at the "Save Current Project?" prompt closes the project anyway. Exporting a template from a project that has never been saved fails. Editing a section wipes its tooltip. Adding a section leaves the previous item's text in the editor. Adding an item can store it wrongly, leaving an empty record in the saved file. Each of these should behave as the user expects.

The template path builds `_projectData` with `New ProjectData(openFile)`, so it keeps the template's FilePath and FileName. A plain Save then writes straight back into the template. I want the new project to have no file, so I clear FilePath and FileName right after loading. Save should then take its Save As route and ask for a name. The export-template routine reads its data with `New ProjectData(_projectData.FilePath)`, which needs a file on disk. When FilePath is Nothing I first call `SaveProjectData(FileAction.SaveAs)`. If the user cancels that dialog, FilePath is still Nothing and I return without exporting. The test should save a project made from a template and check that the template's Title is still "Sample".

In `CloseProjectData`, only Yes saves, and both No and Cancel go on to clear the project, as the existing comment says. The fix is to return on Cancel so the project is left as it is. Callers such as New and Open probably assume the project is gone once the call returns, and that still needs a look. While I'm here, the close path resets `_contentChanged` but not `_nodeChanged`, so a stale node flag could outlive the project. I clear it too.

The Edit Section dialog sets only txtText, so OK writes back an empty tooltip. I fill txtTooltip from `oGroup.Tooltip` as well. A test can change only the caption and expect the old tooltip to survive. When a new section is confirmed, the editor still shows the previously selected item's text, so I clear ContentBox once OK is pressed. Clearing before the dialog would lose the text when the user cancels. The tests check that a cancelled add leaves the selected item's text in place.

Adding an item writes an extra record with no caption next to the real one. The handler that runs when a node is added probably checks `_nodeChanged` to decide whether this is a fresh item to store. I set that flag just before adding the node so the item is stored once, through that handler. I still need to confirm what NodeAdded does with the flag. The test asserts that the saved NodeDataTable has no rows where Caption is null.